The QSL printing form has several rough edges. ADIF files whose field lengths carry a data type, such as "<QSO_DATE:8:D>", cannot be loaded. A record with a broken length, such as "<CALL:x>", breaks the import instead of being skipped. Typing a partial name into the layout box saves that name as the current layout. The preview is drawn outside the form's normal painting, so it does not appear in captures of the window. Bitmaps, fonts and brushes pile up with each redraw or print. Bad records should be reported and skipped, typed text should only take effect when it names a listed layout, and these resources should be released.

Each ADIF field is read the same way. The code finds the tag, finds the closing '>', parses everything between the colon and '>' with Int32.Parse, and takes that many characters after '>'. This works for "<CALL:5>", but ADIF allows an optional data type after the length, as in "<QSO_DATE:8:D>". Today "8:D" goes straight to Int32.Parse, which throws, and the exception leaves the import loop. The fix is to keep only the part before the first ':' at all six parse sites: call, date, time, frequency, mode and the RST note. I prefer that to a regular expression or a shared helper because it leaves the current index arithmetic alone.

Even with that fix, a length can still be bad. "<CALL:x>" or "<CALL:>" makes Int32.Parse throw a FormatException. A length that runs past the end of the record, or a negative one, makes Substring throw ArgumentOutOfRangeException. The loop that splits records on "<EOR>" should keep going after a bad one. I will wrap the call to ProcessAdifRecord and catch SystemException, which covers format, overflow and range errors. It then shows "Unreadable Record", the message a record with a missing field already produces. That way both kinds of damage look the same to the user, and the good records around a bad one still go into the list.

LayoutList_TextChanged writes whatever text is in the combo box to the registry, then reads it back. So every keystroke, such as "Sec" on the way to "Second", becomes the stored layout. I will return early unless FindStringExact finds the text among the items. Choosing an item sets the text to that item exactly, so selection still works. FindStringExact probably ignores case, which matters because the tests compare layout names in lower case. I should check that WriteLayout accepts the item's spelling as before.

QslPrint_Paint calls CreateGraphics and never disposes the result. It also draws outside the PaintEventArgs graphics, so the drawing skips the paint clip and double buffering. DrawToBitmap renders through its own graphics, so the frame and card never appear in it. Using e.Graphics fixes both problems. Nothing in the handler should dispose that object, since the form owns it. I still need to check the rest of Paint for any explicit Dispose of canvas.

The leaks are simple. BK and BKScaled are replaced with new Bitmap objects on every screen update, so each layout change leaves two undisposed bitmaps, probably holding the file open too. I will dispose the old ones before reassigning, with a null check for the first call. In the print handler, a new QslFont and QslBrush are built for each field and never freed. I will dispose both after their DrawString, and dispose ret once the loop ends. That is safe only because nothing uses them afterwards. I need to confirm ret is not used below the loop.

Tests should cover several cases. A file with "<QSO_DATE:8:D>" should load with the date intact. A file with one record missing a mode, one with "<CALL:x>" and one good record should give two "Unreadable Record" messages and a single W1ABC entry. Setting the combo text to "Sec" should leave the stored layout as "default", while selecting "Second" still switches layouts. A DrawToBitmap capture of the form should show the ActiveBorder frame colour just below the layout list. That shows the preview now goes through the form's own paint.